The DSN declaration model code no longer builds against the current query helpers. Its calls that look up end-of-contract records, unemployment-without-rupture records and employee work contracts pass a `useCache` argument that the helpers apparently no longer accept. The comparison used to sort contracts by break date is also called without a qualifier, and that call does not resolve where it is used. I want this code to compile again with its behaviour unchanged. The lookups are read-only existence and date checks and should stay that way. The sort should keep ordering by break date in descending order.

These lookups serve only as existence checks or date reads. `_estDeclare` and `_dejaSignale` ask `PaieQueriesHelper.GetDSNFinContrat` or `GetDSNChomageSansRupture` whether a record exists. The selection filter fetches the contract through `GetSalarieContratTravailDSN` only to read `DateRupture`. All of them pass `useCache: false`. The helper signatures I can check take a `pourModification` flag instead, and `true` means "give me the instance inside the cache so I can modify it." A named argument that matches no parameter is a compile error, so every one of these calls breaks.

The intent of `useCache: false` was "I only want to look, not edit." That corresponds to `pourModification: false`, the plain read path. None of these call sites mutates what it gets back, so I switch each call to `pourModification: false`. I could add a `useCache` overload to the helpers instead, but that would keep two names for one idea. Since the helpers now default `pourModification` to false, I could also drop the argument entirely. I prefer to keep it named and explicit so the read-only intent stays visible at each call site. I still need to confirm that `GetDSNFinContrat` and `GetDSNChomageSansRupture` take the same parameter name, because their definitions live in another file.

The comparer's tie-break calls `CompareNullableProperty` unqualified. It probably lives as a static on `PaieOutils`, so I qualify it there. I need to check that its null handling matches what the comparer expects. The `-1 *` gives descending order by `DateRupture`, so a null date ends up on the opposite side from where the helper places it. I also want to make sure the shared helper does not order nulls differently from the local one this code used to rely on.

Tests should pin down four things. Records with equal start dates must sort by `DateRupture` descending, including cases where one or both dates are null. `_estDeclare` and `_dejaSignale` must return true only when the lookup finds a record. In the selection filter, a missing contract or a null break date must not exclude a record, while a known break date outside the selection range must. Finally, none of these reads should alter the instance cached for modification.